On the Operate02 panel, and on similar panels such as Operate64, Config02, Config64 and the PCI-8154 one, several controls do nothing. Next Card, Next Axis, Save Config and Close ignore clicks. The polling timer never updates the position and status readouts. Some radio buttons and text boxes do not store their values. The panels look alive but cannot switch card or axis, save parameters, close, or show live data. These controls should respond as intended once the panel has finished opening, and should stay inactive before that point and after it closes.

The handler subs exist and their bodies look right. Timer1_Tick, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click in Operate02 already clear or set timer1go, DBoolean2go, para_flag and bolInRWData. But none of these subs has a Handles clause, so nothing calls them. The same gap appears in Operate64 (CMD_P_change, CMD_V_Change, Set_Position_Bn, Text4, DBoolean3), in Config02 and Config64 (Timer1, the hardware-limit radios) and in the 8154 Save_Config. The fix is the same everywhere: attach each sub to its control's event with Handles Control.Event. The controls are probably declared WithEvents in the designer parts, as Distance is in Operate64. I need to confirm that for each name. I prefer this to AddHandler calls in the load code, because AddHandler would add a second wiring path and could attach a handler twice if the load code runs again.

Once the handlers are wired, they fire during InitializeComponent. Setting Checked or Text there raises CheckedChanged and TextChanged. That is why the guards matter. The Operate02 CheckedChanged handlers return unless DefInstance.IsInitializing is True, and the end of the setup code only sets that flag to True after the fields are filled. I also want the form instance's own IsInitializing set to True there. Anything that checks Me and not DefInstance would otherwise stay idle whenever the running instance is not DefInstance. Close_Renamed_Click and the Closed handler clear only DefInstance.IsInitializing, so I still need to check whether the instance flag also needs clearing on close.

Tests should check four things. Each button click reaches its handler once, not twice. The timer's Tick updates the readouts after load. Changes to radio buttons and text boxes made during designer setup do not write axis parameters. After Close, the guarded handlers return early again.